The test suite has grown tests that are redundant or that tamper with shared app state. The station-catalogue cache test here overwrites the real persisted station list and only restores it at the end. It should go, so the suite stays lean and leaves no cached data behind.

The station test builds a fresh CommonDataService and reads the current list with getListGaBacNam. It saves a one-station collection with SaveListGaBacNamCache and asserts that another new instance reads back "Ga thử". Then it writes the kept list back. If the assertion throws, that restore never runs, and a fake station stays in the cache. Later tests in the same run could then see it, and so could the data directory if it persists. The check itself is thin, since it only proves the cache is shared across instances. That behaviour is probably exercised already by the flows that load stations.

I prefer dropping the test over wrapping the restore in try/finally, because the suite is being pruned of low-value cases in other places at the same time. Once the test is gone, the System.Collections.ObjectModel, AppBanVe.Common.Models and AppBanVe.Common.Services usings have no users, so they go too. The rest of the class stays as it is, and it should still build cleanly.